Several callers hold localized string IDs as unsigned values (a skill's name ID, for example) and cannot pass them to the string lookups without a cast, so some call sites end up awkward or fail to build. Unsigned IDs should be accepted directly by the plain and formatted lookups. The grade-emblem helper should also be callable directly on a sprite.

Right now GetString and GetStringFormat take only an int ID; the plain form fills in the current GameSetting.Language. The call in MatchChangePlayerInfoBoxUI picks between skill.nameID and the literal 910113 and passes the result by a named argument, textID, which does not match the stringID parameter. nameID is probably unsigned, so that expression is probably a uint as well. The simplest fix is a thin uint overload of each lookup that casts to int and forwards, so all language handling and the empty-string fallback stay in one place. Then that caller can pass the value positionally. IDs above int.MaxValue would wrap to negative numbers in the cast. Real IDs are six-digit numbers, so I accept that.

I am also adding the this modifier to the first parameter of SetGradeEmblemAtlas so it works as an extension method on UISprite. Existing static calls keep compiling. Tests should check that the uint and int forms return the same text for the same ID, and that the formatted variant still fills in its arguments.